When OperationMakeSectionSurfaces is set up with surfaceNames passed as Nothing, it keeps that Nothing and can fail later, when the list is used. Passing Nothing should work like an empty list, meaning every TIN surface without a section-based name is used. This saves callers from building an empty list just to avoid a crash.

Right now the setup routine stores surfaceNames as given in m_surfaceNames. The doc comment says an empty list means "use every TIN surface without a section-based name", but says nothing about Nothing. The code that later reads m_surfaceNames probably checks the count or iterates, and would throw a null reference if a caller passes Nothing. The simplest fix is to coalesce at the point of storage with If(surfaceNames, New List(Of String)). Then everything downstream sees an empty list and takes the existing "all surfaces" path, with no need to add Nothing checks at each use site. I'll also update the doc comment to say that Nothing is accepted.

styleNames and sectionstyleNames are matched to surfaceNames by index and are stored unchanged. Whether they can also arrive as Nothing and cause trouble still needs a look. A test should pass Nothing for surfaceNames with a valid alignment and confirm it selects the same surfaces as an empty list, without throwing.